Choosing the 20-second duration for a sound effect gives a 2-second clip. The duration string is matched by its leading character, and "20s" also starts with "2". Each option should give the length its label says, so users get the clip they asked for.

Today `duration` is chosen by a chain of prefix checks on `durationString`. The first test is `StartsWith("2")`, so any label beginning with "2" resolves to 2, and that includes "20s". The final fallback to 20 is never reached for the 20-second label. The existing comment even admits the confusion and trails off without explaining it away. The cause is that the match key is too loose.

I'm tightening the first check to `StartsWith("2s")` so only the short option matches. "20s" then fails the 2, 5 and 10 checks and falls through to 20. I'd rather not reorder the checks or parse the number out of the label, because prefix matching on labels is the existing pattern here. This also depends on the short label really starting with "2s", so I need to confirm the option text. A test should pin down that the short label gives 2 and "20s" gives 20, with the 5 and 10 labels unchanged. I'm also rewriting the comment to describe the real rule.